Comparing a Vertex3D or Vertex2D against null with == or != throws a NullReferenceException instead of returning a result. Callers need ordinary null checks such as "v == null" to work, with two nulls counting as equal and a null never equal to a vertex.

Today the overloaded == and != operators on Vertex3D and Vertex2D go straight to reading X, Y (and Z for the 3D type) from both operands. If either side is null, that member access throws, so even a plain guard like "if (vertex == null)" blows up. These are probably classes, since null is a valid operand. I add a guard at the top of each of the four operators. If either argument is null, I compare the two as references after casting to object. Two nulls are then equal and a null against a real vertex is not equal. The cast matters: writing w == null without it would call the same overloaded operator again and recurse forever. The cast avoids that without calling ReferenceEquals.

The coordinate comparison for two non-null vertices stays as it is. The Equals overrides, if they cast or read members, still need a look for the same null handling. Tests should cover null == null, vertex == null, null == vertex, and the matching != cases for both types, plus one check that equal and unequal coordinates still compare as before.